The particle emitters and physics steppers in Evtero.Particles.Emotion still call the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) with their inputs passed by `ref`. These operands are only read, yet `ref` tells readers and the compiler that the callee may change them. It also needs writable storage, which gets awkward for fields of readonly contexts. Call sites should instead state read-only intent for the input vectors while keeping the results as outputs. Particle behaviour must stay exactly the same.

In this file the emitter computes EmitPosition as Position plus (PrevPosition − Position) scaled by delta. It normalizes the emitted direction when it is non-zero, and during stepping it mixes RenderPosition toward BlendPosition by the life fraction times BlendAlphaMultiplier. Every Vector2D call passes its source operands by `ref` even though none of them is written. The results always go through the `out` parameter. So `ref` overstates what the helpers do. It is probably also out of step with Vector2D's helpers, which I take to read their inputs through `in` now. That still needs a check against the Vector2D definition.

The fix at each call site is to swap `ref` for `in` on the input arguments and leave `out` alone. I will not rewrite these calls with operators or return-value methods. That would churn the arithmetic and could subtly change aliasing in calls where the output is also an input, such as Multiply(in emitterOffset, …, out emitterOffset), Normalize(in pos, out pos) and Mix(in RenderPosition, …, out RenderPosition). Those calls already worked with aliasing under `ref`, so their behaviour should not change. The same substitution has to happen in the sibling emitter and physics files, one of which also passes scale and Gravity/Wind through Multiply. Any remaining `ref` callers elsewhere need a search.

Tests should pin down that outputs do not change. EmitPosition at delta 0 and 1 should equal Position and PrevPosition. The normalized direction should have unit length, and a zero vector should skip normalization. RenderPosition should match the expected blend when the output aliases the input.